The car-selection camera code is full of redundant casts. It applies (int) to values that are already integers when it computes camera positions from CarNum and LookObjects.Length. These casts make the scripts harder to read. The arithmetic should be written plainly, and the behaviour must stay the same.

In SelectCarToDrive, currentCamPos, MaxCar and currentCamMaxPos are assigned from expressions like (int)CarNum*10, (int)(LookObjects.Length-1) and (int)(MaxCar*10). Array Length is an int, and MaxCar is assigned to CarNum, so CarNum is probably an int as well. If so, every one of these casts is a no-op. I'll check the field declarations to confirm that CarNum, MaxCar, currentCamPos and currentCamMaxPos are all int. If any of them is a float or a long, dropping the cast would either fail to compile or change rounding. In that case the cast would be doing real work and has to stay.

The same cleanup applies in the sibling scripts. SelectCarToDrive1 and SelectCarToDrive2 pass (float)currentCamPos into a Vector3, and C# converts int to float implicitly there. CamFade writes (bool)use and (bool)L, which Unity's implicit object-to-bool conversion already covers. Nothing about the logic changes, so there is nothing new for a test to pin down. The check is that the scripts compile cleanly and that cycling through cars with the arrow keys still lands the camera at CarNum*10. Wrapping from the first car must still jump to currentCamMaxPos.